The web controllers carry many `using` directives that are no longer needed, and some point at namespaces the project may not want to depend on. The report controller's `GetSysReportData` also cannot be overridden, so a derived controller cannot change how system report data is built.

This controller imports several namespaces its code probably no longer uses, among them `Quanerel.Core.Exceptions`, `MireLio.BLL.API`, `GalvaVio.IService`, `PelmeRa.Web.Common.Excel` and `PelmeRa.Web.SignalRServer`. Sibling controllers have the same clutter. I am dropping those imports. Before that I need to confirm the compiler is happy without them, since an extension method or a type could still resolve through one. Dropping imports can also change how a short type name resolves. In another controller `Report.CGridViewColumn` has to be spelled as `GalvaVio.Web.Report.CGridViewColumn` so it does not depend on what is imported. The other call-site adjustments in sibling files need to build cleanly as well.

`GetSysReportData` is a plain `[HttpPost]` public method. I am marking it `virtual` instead of copying its body into a subclass, so a derived controller can override it and keep one route. I still need to check that Web API picks up the override as the action without a second registration. I also need to confirm the override keeps the POST verb, probably by repeating `[HttpPost]` on it. A test should check that the base controller still returns the same `ReportData` for a given request, and that an overriding subclass's version is the one invoked.